Several small helpers in this disk-library wrapper assign a constant or an argument to a local variable and then immediately return that local. GetProductName, GetOpenFlags and GetDefaultChunkSize do this. So does the geometry-metadata block in CreateDiskCore, which copies heads and sectors into locals before writing them. The extra locals add noise and make the code harder to read. The wanted outcome is the same behaviour with these redundant temporaries gone, matching the cleanup going on elsewhere in the codebase.

Today GetProductName stores the product string in a local and returns it. GetOpenFlags does the same with 0, and GetDefaultChunkSize with 256 * 5, whose comment says it returns 1280. In CreateDiskCore, after writing "geometry.cylinders", the code copies geometry.Heads and geometry.SectorsPerTrack into UInt32 locals only to call ToString on them. Then it passes the result to Module.VixDiskLib_WriteMetadata under "geometry.heads" and "geometry.sectors". None of these locals is read more than once or changed, so they carry no meaning. I return the expressions directly and call ToString on the geometry fields in place.

The main thing to preserve is types and values. Returning the literal 0 from a UInt32 method and 256 * 5 as a constant expression both convert implicitly, so the return values stay 0 and 1280. The geometry strings are unchanged as long as Heads and SectorsPerTrack are UInt32, as the old locals' types suggest. If either field were a different numeric type, ToString would still print the same digits. The error-chaining order stays as it is: each write happens only while error is 0, and any failure still sets result to -215. Tests should pin the three return values and check that the heads, sectors and cylinders metadata strings are written the same as before.